In the check and repair handlers, the results that come back from DbConnector are held in a variable called "checker" and looped over as "o". Both names are misleading: the value is a collection of result rows, not a checker object. Rename them so a reader can tell at a glance what each loop is iterating over. Behaviour must not change.

Both handlers await a DbConnector call (CheckTables or RepairTables), store the result in "checker", and iterate it as "o". The check handler adds each item's ToString() to CheckBox. The repair handler does the same for RepairBox and also writes each item's ToCsv() to a stream after a fixed header line. "checker" reads like a service object, and "o" gives no hint of the element type. Each element is really one answer row from the database. So I am renaming the collection to "answers" and the loop variable to "answer" in both handlers. That keeps the plural/singular pairing consistent and still reads correctly when no rows come back.

This is a pure rename. I am leaving everything else alone: the Dispatcher.Invoke wrapping, the header line, the append-only list behaviour and the file path logic. The comments already describe those, and changing them is outside this task. Both variables are local to their methods, so no other code needs updating. The project building and the UI showing the same output afterwards is enough of a check. No new test is needed.